In the plan view, the level beneath the floor being viewed is drawn faded, using a dashed brown pen of width 2. The field that holds this pen is named `wallPen`. That name suggests it draws walls, but it actually marks the level below. Every other pen next to it follows a `pen_…` pattern, so this one also breaks the naming style. The result is misleading call sites and a comment that reads oddly. Please give this pen a name that says what it is for and matches its neighbours. Nothing on screen should look any different.

The plan-view drawing code has two branches for the level below the viewed floor. One runs when view_floor is a real floor and uses w_floor[view_floor-1]. The other uses a level index k found by a search further down, with w_floor[k-1] as its reference. The comment above the block says floor 0 has nothing beneath it, so that block is skipped. Both branches draw 16×16 squares at column positions whose frame runs between heights that touch the level in question. They also draw lines for members lying flat on the lower level. All of these calls use wallPen, which the field declarations create as a brown pen of width 2. In the setup code its DashStyle is set to Dash.

The problem is only the name. Nothing in how this pen is used relates to walls; its job is to draw the level below. The comment spells this out ("drawn greyed with wallPen"), and that only makes the mismatch more obvious. Its neighbours are pen_fb, pen_f, pen_c, pen_c_cont, pen_w and pen_w_xy, which use a short prefix-plus-role style. wallPen is the only camelCase name among them, so a reader scanning the declarations may wrongly link it to the pen_w family or to some wall feature.

I'll rename it to pen_below. That fits the pen_ convention and states the role exactly. I could just fix the comment and keep the field name, but every DrawRectangle and DrawLine call would still say "wall". I could also add a new pen and leave wallPen for other uses. As far as I can tell from this drawing code, though, it has no other role, and two pens with the same colour, width and dash style would only invite drift. I will still search the rest of the project for any use of wallPen outside this file's plan-view routine before I settle this.

Because this is a rename, it has to be complete. The declaration moves from wallPen to pen_below with the same Color.Brown and width 2. The line in the setup code that sets DashStyle.Dash must move with it. If it doesn't, the code either fails to compile or quietly draws solid lines. Then every drawing call in both branches needs updating. That covers the square markers for columns ending at or passing through the lower level, the squares drawn alongside the solid-dash pen_c_cont continuation markers, and the lines for members lying at the lower level. The comment must also name pen_below so it stays accurate.

Some things must stay exactly as they are. The conditions comparing FrameZ1 and FrameZ2 against w_floor, the −8 offsets and 16-pixel sizes, and the pen_c_cont DashStyle reset are all left alone. The guard that skips floor 0 keeps working the same way. The comment calls the lower level "greyed" even though the pen is brown. That wording is about appearance, not naming, so I'll keep the phrasing apart from the identifier.

The compiler is the main check. Any reference I miss to the old name becomes a build error rather than a runtime fault, unless something reaches the field by reflection or a designer file, which I should still grep for. Beyond that, a useful check is to render a model with at least two floors, view an upper floor, and confirm the lower level still appears as dashed brown squares and lines, the same as before. This should hold in both the direct view_floor-1 branch and the searched-level branch.